The lobby news feed in tests always loads from a fixed local files location, whatever backend the test started. A test that runs its own backend on another port, serving its own news file (for example one with a headline that has no date), cannot reach the lobby with that feed. Tests need to be able to log in to the lobby against a chosen backend port, and get that backend's news.

Conf writes client.conf with backend.uri built from the given port, or Port when it is 0. But news.url is built from the Files path, so the news always comes from the shared fixture whatever backend is running. ToLogin and ToLobby take no port, and ToLogin calls Conf() with no argument, so every test lands on the default backend. I want a test that copies data.json and a news.xml with one pubDate stripped into its own folder, starts a second backend on Port + 4, and checks that an undated headline shows with an empty grey date label.

I will point news.url at the same host and port as backend.uri, under /files/news.xml. This probably relies on the backend serving its files folder at that path, which I still need to confirm in the backend code. I prefer this to passing a separate news path, because then the feed always follows whichever backend is configured. I will thread an optional port, defaulting to 0, through ToLogin into Conf and through ToLobby into ToLogin, so current callers keep their behaviour. The existing news test should still find its dated headlines through the default backend. The new test should pin down that the headline lacking a date shows an empty date label and that the other dates still show.